The bill summary export in BillExecution no longer builds, because its two references to the running-balance view's TotalStatementBalance field use a bare `PortalRunningBalance` name that no longer resolves; the schema appears to keep that view under its `View` grouping now. The export needs to compile again. The computed total-statement-balance column must still be selected under its enum-name alias, and it must still be recognised as a currency column so it keeps the dollar style in the spreadsheet. If it is not recognised, it would quietly fall back to the plain style.

The summary export builds its select list in ExportBillSummaryToXLSX_GetFieldList. The last entry is a computed column from myFieldHelper.TotalStatementBalanceFieldDefinition(), and its alias is `PortalRunningBalance.Fields.TotalStatementBalance.ToString`. When the rows are written, a Select Case on the column alias picks the style. One Case arm lists every currency column, including that same enum-name string, and sends them to RowValue.CellStyles.CurrencySummary. Anything unmatched goes to Case Else. The comment above the Case warns that the aliases must match character for character, and that a renamed alias silently loses the dollar style.

Both places reach the enum through a bare `PortalRunningBalance`. That name probably now lives under the schema's `View` namespace, the same way other code reaches `Schema.View.WorkOrderDataField`, so the unqualified reference no longer binds. The fix is to qualify it as `View.PortalRunningBalance.Fields.TotalStatementBalance` in both spots. I could add an Imports alias or hard-code the literal "TotalStatementBalance" instead. However, a literal would separate the alias from the enum, which is exactly the drift the comment warns about. An extra import could also clash with other names in this partial class. Going through the enum in both places keeps them tied to one source.

The two edits have to match. If only the select-list alias changed, or only the Case arm, it would not compile, because the other bare name still does not resolve. Yet if they pointed at different types, the strings could differ and the column would silently fall to Case Else. Since `.ToString` on an enum member yields the member name, the alias stays "TotalStatementBalance" as long as the member name is the same. I should check that the qualified `View.PortalRunningBalance` is the same enum the field helper's definition belongs to. I should also search the rest of BillExecution and its other partial files for further bare `PortalRunningBalance` references, because those will fail the same way.

A test should run the summary export, or at least the field-list builder, and assert two things. First, the computed column's alias equals the string the currency Case arm checks. Second, a row's TotalStatementBalance value is added with CellStyles.CurrencySummary rather than the Case Else style. That pins down the character-for-character coupling, so a future rename or move of the enum cannot quietly strip the currency formatting.